The sorting code in QuataTro.Util compares SortOrder against System.Web.UI.WebControls.DataGridSortOrder. That ties a plain data utility to the ASP.NET WebControls assembly. The sort should work the same, descending or not, without needing that dependency.

Right now, in two places, the code looks at curDisplayProperties.SortOrder. It does this on m_view and on a passed-in dataView. If the table has the SortBy column, it sets Sort to SortBy plus " DESC" for descending, and to plain SortBy otherwise. Both places spell out System.Web.UI.WebControls.DataGridSortOrder.Descending in full. That qualified name is the only thing pulling in the System.Web reference. QuataTro.Util now has its own DataGridSortOrder enum, with Ascending and Descending, in the same namespace. So the comparison can use the bare name and resolve to that local type. I will not add an alias or a using for System.Web. That would keep the dependency alive.

The sort logic itself stays the same. The display properties class that holds SortOrder probably also needs its property type switched to the local enum, or the comparison won't compile. That class still needs a look, and so does anything that still sets SortOrder from the WebControls enum. A test should pin down that Descending still gives "SortBy DESC" and Ascending gives plain "SortBy". It should also check that Sort is left alone when the column is missing.